On Linux under Mono, the state grid in the Incentivos screen loads with the first UF code blank, while the other rows show correctly. The first state should keep its code and description as loaded from the UFS table, the same as on Windows, so users can find and pick it.

When the grid is filled, FGrade gets dt.Rows.Count empty rows through Rows.Add and is then filled by index. Only after the loop, the Clear and the Dispose does it set the UFA and Descricao columns to ReadOnly. The grid probably uses EditOnEnter. Under Mono, adding the rows puts the first cell into edit mode at once, with an empty editor. When that editor later closes, which probably happens when ReadOnly is set or focus moves, it commits its empty text over the UF that the loop has just written. That is why only the first row is lost.

The smallest fix is to set both columns to ReadOnly before the Rows.Add call. Then no editor can open on them, and nothing stale can be written back. I prefer this to changing EditMode or clearing CurrentCell after filling. ReadOnly already holds the intended behaviour, and doing it earlier leaves Windows unchanged. The else branch, which shows three blank rows, is left as it is. A test should load the states and check that row 0 has the first UF and its Descricao.